Saving a report workbook in Excel does not reliably keep its latest file in the database, where the web portal reads it. Add-in startup also leaves the save hook, the COM add-in, the web utilities and the recorded Excel version unset. Startup should set all of these up.

Today the save handler collects the active pivots and tables and passes them to AppGlobal.databaseUtil.BackupFile. The add-in's open routine only installs a callback that returns null. It never subscribes WorkbookAfterSave, loads the COM add-in, initializes NaviWebUtils with the XLL's folder, or stores Excel's version in AppGlobal. So the handler probably never runs at all. I'll move the save path to a backup helper in NavSmartLib.DatabaseBackup. It skips workbooks without a positive workbook id, saves a copy to a temp file, and updates or inserts the QDMBackup row for that id. The temp copy is always deleted, and a database error is raised as an exception.

The helper takes a List<int> of report ids, so I still need to confirm that getActivePivotAndTables returns that type. An exception thrown during save should not disrupt Excel, so the surrounding try needs a look. Tests should pin down three things. Saving twice leaves one row whose ModifiedDate is set. A workbook without an id writes nothing. No temp file remains afterwards.